After starting a new todo list while a saved list is open and modified, the window title still shows the old list's name. Under Mono, the first new item also goes under the old list's stale selection instead of landing at the top level. A fresh list should look and behave like a clean start.

The new-list handler clears the search, creates a new list and refills the tree, but it never calls UpdateCaption. So the caption keeps the old file's name. FillTreeView clears treeViewTodoItems.Nodes before refilling. On the .NET Framework that drops the selection. Mono keeps SelectedNode pointing at a node that no longer exists. The new-item handler probably reads the selected node to pick a parent, so the first item added to the fresh list ends up in the wrong place. I will reset SelectedNode to null right after Clear in FillTreeView. That fixes every refill path, not just the new-list one. I will also call UpdateCaption at the end of the new-list handler.

The existing test starts from an empty form, so neither bug can show up there. I will start it from a saved list called "Garden" and add a child under its node, which gives a real selection and a real caption. After Cancel and then No, the test should check that the title is exactly "TodoTool". It should then add "Fresh item" through the dialog and check that it is the only root node and the only entry in the list's Items.